On the CSW assembly form, clicking the folder button and then cancelling the folder browser still overwrites the folder label with the dialog's selected path plus a trailing backslash, and it enables the Save button. Cancelling should leave the folder and the Save button exactly as they were, so the user does not get a spurious folder or save state.

Right now btnFolder_Click calls dlgFolder.ShowDialog() and ignores what it returns. It then always sets lblFolder.Text to dlgFolder.SelectedPath plus "\\" and sets btnSave.Enabled to true. An old comment claims a cancel yields "\\", which the checks read as no folder. That only holds when SelectedPath is empty. If a path was already preset, a cancel silently takes it over and enables Save. The fix is to check the result and return early on anything other than DialogResult.OK, so a cancel changes nothing. I prefer that to patching the label afterwards or relying on the "\\" sentinel, because the sentinel is the fragile part.

The existing test presets SelectedPath to target, which is exactly the case the old code got wrong. I'll have it loop over Cancel then OK, answering the modal dialog each time. After the cancel, lblFolder must still read "\\". After OK, it must read target + "\\". Save is clicked afterwards, so the OK path still has to enable Save. I should probably also check whether other callers lean on the "\\" convention.